The number of levels a player must finish without taking damage to earn Achievement21 is hard-coded as 15 in two places inside TryRegisterLevel. The threshold should come from one shared, named setting, so it is easy to find and change and the two checks cannot drift apart.

TryRegisterLevel adds a LevelIdentification to sPassedLevels only while the set holds fewer than 15 entries. When the add succeeds, it saves the whole set through SaveManager.SetLevelsFinishedUnharmed, and it reports Achievement21 once the count reaches 15. The same literal guards the insert and triggers the report. If someone edits one and not the other, the set could stop growing before the report condition can ever be met. It could also keep growing past the point where the achievement was already reported. The magic number also hides what it means.

I'll put the value on the existing Constants class as ACHIEVEMENT_UNHARMED_LEVEL_FINISH_QUANTITY. Both comparisons will read from it, keeping the strict less-than on the insert and the greater-or-equal on the report. With those operators the behaviour stays exactly the same. Constants is probably where other tuning values live, so it is a better home than a private field here. Any other place that uses 15 for this achievement, such as UI progress text, still needs a look. A test should check that the achievement is reported when the threshold-th distinct level is added, and that entries beyond it are ignored.